Only slots 1 through 10 can be used today, which limits how many tracks can be loaded at once. Slots should go up to 50: "load 1 50" should load a track into slot 50 like any other slot, and the existing load-error messages and per-slot state should stay correct.

Right now addRRR appends eleven ExtendedRRR records per call, indices 0 to 10. Slot numbers index straight into that list, so nothing above 10 has a record. The reset loop calls clearRecMem(True, x) for every record it walks, starting x at 1. If I raise the count to 51, for indices 0 to 50, the reset loop walks 51 entries and x reaches 51 on the last one. There is no slot 51, so I guard that call with x <= 50 and keep val.clear() and the bot reset for every entry. Other places probably still assume a maximum of 10, such as slot-number validation and the cell layout the test reads through Cell(slot, 12). Those still need a look.

In the SlotTests load scenario I add "load 1 50" and assert that Cell(50, 12) becomes 1. The existing error messages and the pointer and cell checks stay as they are. I also count "slow curves." in the output. It must appear exactly twice, which means the slot-50 load reports its own track details.